The menu control no longer compiles in this trimmed library: it refers to a designer namespace and to the calendar control type, which are probably not part of the build. It should build again, and Common.js must still be included only once per page when menus sit alongside bubbles, date pickers or schedulers.

Right now the menu's load code registers Common.js under typeof(DayPilotCalendar) with the key "common.js". It also imports DayPilot.Web.Ui.Design.List. Both probably point at things this assembly no longer carries, so the file fails to compile. I can't just pick any type here, though. ClientScript deduplicates includes on the pair of type and key, so every control that includes Common.js has to use the same pair. Otherwise the page emits the script more than once.

DayPilotBubble is a type every remaining control can reach, so I'm switching to that. The bubble, date picker and dynamic scheduler need the same switch. The scheduler also has to move from "Common.js" to lowercase "common.js", because keys are case-sensitive. I'm dropping the unused import. Common.js still has to be registered before Menu.js, since includes are emitted in registration order. A test should render a page with a menu and a bubble. It should check that there is exactly one Common.js include and that it comes before menu.js.